When a live task's platform authorization is revoked, the task model has no way to represent that. The user neither sees a clear label such as "授权已失效" nor gets the option to start the task again after re-authorizing. Revoked authorization should show as its own status, and the task should stay restartable.

Today LiveTaskModel allows starting through CanStart only from Draft, Ready, Stopped, Failed, Error, MissingConfig and MissingEngine. The status-text switch maps known statuses to Chinese labels and sends anything else to "未知". Once the enum gains an AuthRevoked value, a task in that state falls into "未知" and cannot be started. That leaves the user stuck after re-authorizing. I could fold revoked auth into Failed or Error, but then the UI could not tell the user the actual fix. So AuthRevoked gets its own arm with "授权已失效" and joins the CanStart set, since restarting is exactly what a user does after re-authorizing.

The enum also gains alias members that share values with existing ones, such as Crashed = Failed and Pushing = Running. Those aliases need no new switch arms here, and adding arms for them would duplicate patterns. I still need to check whether CanStop and any other status switches should treat AuthRevoked. Tests should pin down that an AuthRevoked task gets the new label and that CanStart is true for it.